When a crate breaks, its parts should be pushed along the crate's right axis toward the side they sit on, so the pieces fly apart. Today the side is judged wrongly for an upright crate, so the pieces probably all go one way. This should work whatever the crate's rotation.

Right now I take the cross product of upDir and the part's direction, then read the side from the sign of its world y component. upDir is probably the crate's up, and the cross product is perpendicular to it. For an upright crate that y is then near zero. Mathf.Sign returns 1 for zero, so every part likely gets the same orientation and the same force direction, -thisTransform.right. The side information is really carried along the crate's forward axis. Projecting the cross product onto thisTransform.forward with a dot product gives a sign that follows the crate's own frame, however it is rotated. The forceDirection line and its -right factor stay as they are. Worked through: a part on the right gives up × right = -forward, so orientation is -1 and the push is +right, which is outward.

One edge case: a part exactly on the up axis gives a dot of 0, Mathf.Sign returns 1, and the part is still pushed toward -right. That is acceptable. A test should break an upright crate and check that parts on opposite sides get opposite pushes along its right axis. It should repeat this with a yawed crate and with a tilted crate.